When the IFR controller AI has to issue the radar-contact climb for a departing aircraft, the script throws a NotImplementedException and the exchange breaks off. It should instead give a proper "radar contact" call, prefixed with the facility name when the pilot is calling in. The call must climb the aircraft to its filed cruise level unless it already holds a higher assignment, use FAA or ICAO wording, and let the controller carry on with the next actions.

Right now GenerateScript in this IFR radar-contact climb class only throws NotImplementedException("issue 8"), so any session that reaches this point fails. The class already stores isCallIn. The sibling scripts for altitude requests, go-arounds and approach clearances are getting real bodies along the same lines, so I'll match them. I take the aircraft's AircraftStateFlags and set the assigned altitude to the higher of the parsed planCruiseLevelFeet and the current assignedAltitude, so a higher clearance is never lowered. I pass useMetricAltitude and ReturnRouteBearing() into SetAssignedAltitude, then record lastSpokenAltitude. The climb verb is "climb and maintain" for Phraseology.FAA and "climb to" otherwise. The contact phrase gets the commName prefix only when isCallIn is true. I also push a climb entry to the info box.

The pilot readback must echo the altitude exactly, so I pass alt.text with KeywordParseRule.NumericExact. One edge case: int.Parse throws if planCruiseLevelFeet isn't a plain number. That probably needs a look at how flight plans fill it in. Mathf.Max requires adding the UnityEngine using. In OnScriptComplete I set hasSpokenRadarContact so the call isn't repeated, then call TryRefreshActions so the next step gets scheduled. Tests should cover the max() behaviour when the assigned altitude is above the cruise level, both phraseology variants, the call-in prefix, and that the flag is set only on completion.